The boss view has several faults that show up in normal use. When the kill log is reopened with fewer entries than before, rows from the earlier open stay visible. A log entry whose map has no matching wild boss crashes the list. Clicking a locked tab before any tab has been accepted throws a null reference. The cross-server tab is gated by the boss home panel's unlock state rather than its own. A guide id can also carry over between openings of the view. The list should show exactly the current valid entries, locked tabs should fail quietly, and each tab should follow its own unlock rule.

The log list reuses rows by name: for each index up to logList.Count it looks for a child named after the index and creates one only if none is found. Nothing touches rows at higher indices, so a shorter log leaves stale rows in the grid, and Reposition lays them out as if they were real. I want each used row set active in the loop, and after the loop I walk upward from logList.Count, hiding any child with that name until FindChild returns null. Rows are created by index with no gaps, so stopping at the first missing index should cover every leftover row. I keep hiding rather than destroying them so the reuse pattern stays the same.

In the same loop, bvo is the first SysWildBossVo whose map equals the entry's mapId. If there is no match it stays null and the next lookups dereference it. I would sooner hide that row and continue than show a half-filled line. One consequence: the row's index is still used, so the even/odd background rotation may skip visibly around the hidden row. I accept that. The hidden row does not break the trailing cleanup loop, because that loop starts at logList.Count and the hidden row's index is below it.

The toggle handlers each fall back to tog_last.value = true when the chosen tab's unlock check fails, to snap back to the last accepted tab. tog_last is only assigned when a tab passes its check, so a locked tab clicked first, or selected on open, hits a null. The fix is a null guard at each of these fallbacks. I considered seeding tog_last at open time, but which tab is default depends on the open branch. The guard only says "nothing to restore yet", which is the right meaning. Since no tab was accepted, the refused tab may still show as on. That is a visual matter I am leaving alone for now.

The cross-server branch checks OpenLevelLimitManager.CheckOpenState against Singleton<BossHomeView>.Instance.panelID. That ties the tab to another panel's unlock state and also builds the BossHomeView singleton as a side effect. I'll check against (int)ModuleID.OTHERBOSS instead. It is worth confirming that this is the id the open-level config uses for the cross-server feature.

In the open path, after the default tab is set, I reset defaultGuideID to 0. It appears to be a one-shot hint that should not carry over to the next time the view opens. I still need to check where it is read, to make sure clearing it at that point does not run before its consumer has used it.

Tests should cover these cases. First, open the log with N entries, then with fewer, and confirm only the new count is active. Second, include an entry with an unknown mapId and confirm there is no exception and that row is hidden. Third, click a locked tab as the first interaction and confirm there is no exception. Fourth, confirm the cross-server tab follows the OTHERBOSS unlock state and not boss home's state.